On the black-market auction grid, dropping a second item onto a cell that already holds one does the wrong thing. The dropped item stays out of place while the item already in the cell is sent back. The cell should keep its current item where it is, and the newly dropped item should return to where it came from.

In AuctionGrid's drop handling, the branch that turns away an item when the cell is already occupied starts the return coroutine on the wrong object. It calls TurnLastPos on Item, the item already sitting in the cell, when it should call it on component, the item that was just dropped. So the resident item is pulled away from its slot, and the incoming one is left wherever the player let go. The fix is to start the coroutine on component instead of Item. I keep the occupancy check as it is and change only which item goes back.

A test should pin this down in the counter-shop tests, using BlackMarket(6, 7). It should drag and touch the lower-id item onto Auctions[0], then record that item's position and the second item's home position. Next it drags the second item onto the same cell and lets half a second pass. It then checks three things: cell.Item is still the first item, the first item hasn't moved, and the second item is back within 0.1 of its home.